The preview test that feeds a colour tree into the preview-colour component wires up the document by hand. The shared test helper only accepts raw values. Any test with a pre-built source parameter should reuse the same setup path instead of duplicating it.

The existing generic Preview helper builds a Param_GenericObject from the values it receives. It then adds that source and the component to the definition's document, connects them with AddSource, and probably sets the pivot from x and y. The tree test needs a Param_Colour with an empty path 0 and a blue colour at path 1, so the helper cannot build that source. The test therefore repeats the sequence inline: AddObject twice, AddSource, then a pivot of 100, 100.

Rather than adding a separate helper that copies those steps, I'll split the existing one. A new overload takes any IGH_Param as the source and does the document wiring. The values-based version builds its generic object and delegates to it. The tree test then calls the overload with a new GH_Ai_Utl_PreviewColor, 100, 100 and its tree. Its behaviour stays the same, and the pixel assertion at 135, 17 should still hold. Separately, the unused count variable in the raster-item code can go.